The REST client sends query parameters unescaped, so a search text such as "Silva & Filhos" reaches the back end split into several parameters. Header parameters that are really content headers, such as Content-Type, cannot be set and make the request fail. Cookie parameters go out as headers named after the cookie rather than in a Cookie header. Each call also leaves its HttpClient, request and response undisposed. Query keys and values should arrive intact, every header and cookie should reach the server correctly, and each call should release what it creates.

Today each call builds a new HttpClient on a handler, sends a message from CreateRequest, and awaits the response, and none of the three is disposed. In CreateRequest every HttpHeader parameter goes through request.Headers.Add, and every Cookie parameter does too, under its own name. GetUriWithQueryString appends each non-null pair as key=value with no escaping. So a value containing '&', '=', a space or a comma changes the query's shape or depends on how the server happens to read it.

The query fix is to run both key and value through Uri.EscapeDataString. That turns "Silva & Filhos" into Silva%20%26%20Filhos, and list values joined with commas, like sort=nmClient,desc, become nmClient%2Cdesc. Pairs with a null value are still skipped before any escaping happens. The doc comment currently says nothing is escaped, so it has to change with the code. The existing tests that assert raw commas in the received query must now expect %2C. I also want a test that sends a search with spaces and an ampersand and checks it arrives as the single value search=Silva%20%26%20Filhos.

For headers, request.Headers.Add validates the value and throws for content headers. I plan to try TryAddWithoutValidation on the request first. If that is refused and there is content, I remove any existing header of that name from the content and add the caller's value, so an explicit Content-Type replaces the default one rather than sitting next to it. If there is no content, a content header is silently dropped. That is acceptable, because a body-less request has nowhere to put it. Cookies belong in one Cookie header, so I join them as name=value pairs separated by "; ", and I add the header only when at least one cookie exists.

Disposal uses using declarations on the client, the request and the response. The header-copying code stays as it is. I still need to confirm that everything read from the response, especially the body, is consumed within this method before the response goes out of scope. Nothing should hold a reference past the return. Building a new client per call remains as before.